Token validation accepts an audience, issuer or subject that merely contains an authorized name, such as "xaudience" where "audience" is allowed. It should require an exact match. Separately, the claims dictionary built for a token carries a stray computed AudienceList entry that should not be there.

The validator is moving to exact comparison of each entry of claims.AudienceList against the authorized FQDN. That exposes a problem here. The AudienceList getter parses aud as JSON and adds item.ToString() for each element, which for a JSON string probably gives the serialized text with its quotes. An exact comparison would then never succeed. Casting the element to string gives the bare value. If an element cannot be cast, it throws inside the existing try, so it probably falls into the catch that already handles a non-array aud, though that path still needs a look.

ToDictionaryNoNulls reflects over the properties of JWTClaims and adds every non-null value. AudienceList's getter never returns null, so it always lands in the payload. I could exclude it by name, but I will skip any property without a setter instead, so computed views stay out as a rule and the doc comment can say so. Any other read-only property on JWTClaims would also disappear from the dictionary, and that still needs checking. Tests should pin down that the dictionary keys no longer include AudienceList, and that a name which only contains an authorized one fails validation.